The PEAdvisor sources carry many using directives that nothing in them uses, plus leftover references to the old BelreRen namespaces. These clutter the files, hide real dependencies, and make the planned namespace consolidation under Valnoria.LightRidge.PEAdvisor harder. Each file should import only what it actually needs.

In this file the imports include Valnoria.LightRidge.Globals, PEAdvisor.UI, PEAdvisor.PropertyCalculators and DataRetriever. As far as I can tell, none of the types in this class resolve through them. They are probably left over from code that was moved or deleted. The same pattern runs through the sibling PEAdvisor files. Some still point at Valnoria.BelreRen namespaces and are being moved to Valnoria.LightRidge.PEAdvisor at the same time. So the cleanup here is part of making the whole project's imports match what it really uses.

I am choosing to drop the unused directives rather than keep them or alias them. Keeping them only hides the real coupling. I keep the directives that are still needed, such as the DBOperation alias, Runcontrol and PEAdvisor.DataStore. The risk is extension methods or types that resolve only through a directive I remove, so each project still needs a look. A clean build with no new unresolved-symbol errors is the main check, along with the existing tests passing unchanged, since behaviour should not change.